The chart legend and layout code computes bounding boxes of rotated shapes, such as labels, tick labels and legend items, by taking the smallest and largest corner coordinates. It does this through two MathHelper methods whose names, hgi and hgf, say nothing about what they do. Readers have to guess from context which one gives the minimum and which the maximum, which makes bounds code easy to misread or get backwards. Every caller should use helpers named plainly for minimum and maximum, with rendering results exactly as they are today.

In this file, two blocks compute an axis-aligned box from a RotatedShape returned by _getRotatedRectangle(). One is for the current legend item and the other is for the group's tick label. Each passes the four corners (leftTop, rightTop, rightBottom, leftBottom) to MathHelper.hgi for minX, minY, minTickLabelX and minTickLabelY, and to MathHelper.hgf for the maximums. The variable names, and the left/top versus right/bottom pattern in the other files, make it clear that hgi is a variadic minimum and hgf a variadic maximum. The names themselves are unclear, so this is a readability fix and should not change any behaviour.

I'm renaming the helpers to min and max and updating every call site, not just this file. That includes the flow-size width calculation and the several _rectangle and label-union routines elsewhere, plus any files I haven't opened yet. A project-wide search for hgi and hgf should come back empty when I'm done. The repeated corner pattern suggests a single "bounds of RotatedShape" helper instead. That would be a larger structural change touching union logic and padding handling, though, and I want this step to be a pure rename that is easy to review. Rewriting the calls as nested Math.Min/Math.Max would also lose the variadic form the callers rely on.

The main risk is semantics. The renamed methods must accept the same argument lists, including the four-argument calls here and calls that take wrapped values like ChartDataLoader.GetDoubleValue(0). They must also treat NaN, equal values and negatives exactly as before. I also need to check whether MathHelper already has members called min or max that would clash or resolve to a different overload. A test should fix the bounding box of a rotated rectangle, for example at 45 degrees and at 0 degrees, and check that the legend and tick-label extents match the previous results.